The world builders call the `Shapes` helpers with named options that no longer match one another. Each file spells the same idea differently, and some names have drifted from what the helpers actually accept. Examples are `emissive`, `lid`, `rotation`, and elsewhere `mergeable`, `chamfer` and `snap45`. Every call site should use the helpers' option names: `smooth`, `solid` and `localRotation`. The builders then compile again and the scenes keep their current look.

In this builder the orb is made with `Shapes.Visual` and passes `emissive: true`. The accent material is already chosen separately, so that flag is probably meant as the sphere's shading option rather than a glow. Glow is expressed through `palette.Get(..., glow: true)`, as the Button here already does. The Pedestal bevel passes `lid: true`, and the tilted Panel passes `rotation:`. The other builders show the same drift for the same concepts. `mergeable` appears on spheres, and `chamfer` and `snap45` appear on bevels. So the cause is one concept per helper option with several spellings, not a behavioural bug.

I map each old name onto the unified option instead of adding overloads or aliases. Aliases would keep the confusion alive and let new code pick any spelling. The orb becomes `smooth: true`, the Pedestal `solid: true`, and the Panel `localRotation: Quaternion.Euler(-25f, 0, 0)`. Call sites that pass an explicit `false` keep `false` under the new name. The Button already passes its rotation positionally, so it is left as is. Every builder that calls `Shapes` needs the same sweep, and some of those still need a look. A test should check that the builders compile and still produce the same objects. The Panel should keep its -25° local tilt, and the orb should stay a 0.6-scale sphere.